The profiler's tracking code is hard to read because its mode checks test against a bare literal 1 instead of the named stats-tracking mode. Only a comment explains that the 1 means stats tracking, so anyone changing the mode values could break call-tree building without noticing. Two places also cast values to types they probably already have. The goal is a cleanup with no change in behaviour: the mode checks should read by name and the redundant casts should go. Call tracking and stats-only tracking must work exactly as they do now.

Today the session's mode checks spell stats tracking as the literal 1. That happens in the constructor, where it decides whether to create _callsNode and _threadToNode, and again in isTrackingCalls, enterCall and exitCall. Each test is (_mode & (CALLS_TRACKING | 1)) != 0 or isTracking(CALLS_TRACKING | 1), and only a comment in the constructor says the 1 is STATS_TRACKING. The meaning is sound. Stats are gathered from the call nodes, so the tree has to be built in stats-only mode too. The problem is only in how that intent is written down.

My fix is to write STATS_TRACKING in all four places, which is the constant the constructor comment already names. I keep the combined mask rather than folding it into a helper. isTrackingCalls already wraps the same mask, so the three direct tests could go through it, but that changes more structure than this cleanup needs. The constant has to equal 1, or the result changes for stats-only sessions. The comment claims it does, but I will still confirm the declaration before relying on it. Once the literal is gone, the constructor comment no longer needs to explain it, so I will cut it down to the reason the tree is built for stats.

Two casts also look redundant. In trackCall the non-profiled branch casts method to java.lang.reflect.Method before invoke. In getThreadNode curThread is cast to java.lang.Thread before getName. These casts only compile away if the variables are already declared with those types. I need to check both declarations, because if either is typed as Object, dropping the cast breaks the build. The related files get the same treatment. One replaces the literal 46 with '.' in the short-name helpers. The other fixes the misspelled methodEnnum, so the cleanup stays consistent.

A test should pin down that nothing changes in behaviour. A session created with only stats tracking must still have a non-null call tree, isTrackingCalls must return true, and enterCall and exitCall must add and close nodes under the thread node. A session with neither calls nor stats tracking must skip the tree entirely. Thread nodes should still be named after the current thread's name.